Each test class in the suite keeps its own copy of the same helpers: running frames, clicking as the event system would, checking whether an object is shown, closing dialogs, starting a game past the loading screen, and finding a cell's view. The copies have drifted apart. They use different frame counts before "Begin" and different waits after a click, some close only one dialog, and some send the click without a pointer button. The same steps should be written once and shared, so that every test reaches a new game the same way and a change to those steps is made in a single place.

Right now this class declares its own Frames, two Click overloads, Shown, a Game() that starts the game, runs 300 frames, clicks "Begin", runs 1500 frames and closes dialogs, a CloseDialogs that loops while an auto_close_button is shown, and View for a cell. Its click builds a PointerEventData with no button set, walks up the parents until one takes the pointer click, then runs 30 frames. CellTaskTests does much the same with 400 frames before Begin, 5 frames after a click and a left button set. StoryAndEndTests closes only the first dialog by invoking onClick. Three versions of "a new game" like this are how tests end up failing for reasons that have nothing to do with what they test.

I'm putting one version of each helper into the static TestGame class, next to Start and Run, and the test classes pull them in with `using static TestGame`. I'm not adding a shared base class because TestGame already holds the engine and game setup and is static. A static import also lets the call sites stay almost the same. The merged Play() takes the stricter choice each time: 400 frames before Begin, then CloseDialogs run four times with 60 frames between passes, so dialogs that show up a little late also get closed. Click sets the left button, because some handlers probably check it, and waits 30 frames. StoryAndEndTests also builds console command scripts, so the NewGame command string and a string-based Play(commands, data, bonuses, tutorial) go into TestGame too. That overload's parameter order differs from the old local helper, and its callers still need checking.

In this file the change comes down to deleting the local helpers and the EventSystems using, and renaming Game() to Play(). Use, the Fact methods and the remaining Click/Shown/View calls now resolve to the TestGame versions. CellTaskTests passed Components to Click, so those calls become Click(x.gameObject). Overload resolution needs a look wherever a test class keeps a local helper with the same name as one in TestGame, such as Click in StoryAndEndTests. The class's own member hides the imported one, and that is what those classes should keep.

What I have to check is that the existing tests here, such as TechIsResearchedWhenPaidFor, GodIsWorshipped and BuildingsScreenOpensAndCloses, still pass when reached through the shared Play(). A test that needs a dialog closed after the first frames would catch a regression in the longer CloseDialogs. BuildingsScreenOpensAndCloses clicks the close button it finds through the buildingCanvas lookup, not by name.